Building an ExtensionKeys group today means wrapping every KeyBindings in an explicit array at each call site, which is noisy when an extension registers only a few bindings. Callers should be able to list the bindings directly as separate arguments, with or without the leading enabled flag.

ExtensionKeys has two constructors. One takes only a KeyBindings[] and chains to the other with true. The other takes a bool initially_enabled plus the array and stores both fields. Because the array parameter is a plain array, every caller has to write new KeyBindings[] { ... } even for a single binding. Marking the trailing array as params in both constructors fixes this. It also keeps existing callers that pass an array compiling unchanged, so I prefer it to adding overloads for one, two or three bindings. The chaining call this(true, bindings) still passes the array straight through.

There are edge cases to watch. With params, calling with no arguments becomes legal and produces an empty array rather than a compile error. Calling with only a bool now binds to the two-argument form with an empty bindings array. Passing a null array explicitly still stores null, and nothing in these constructors guards against that. Probably some call sites elsewhere get simplified to the new form, and those need a look. A test should confirm that the comma-separated form and the explicit-array form produce the same bindings, in the same order. It should also confirm that the enabled flag defaults to true in the one-argument-style form.